The methods in the asset module that create the DataPoints, HGLPoints, CutRasterPolygon and PourPoints feature classes return true even when the schema build fails. Callers therefore continue as if the class exists, with no sign of what went wrong. A failed build should be reported to the user with the builder's error messages, and the method should return false. One case still counts as success: the feature class is already in the geodatabase from an earlier run. That run should go on normally.

Today each of these creation methods calls schemaBuilder.Build() and, when it returns false, still returns true. Both branches return true, so failure is never reported. I think the unconditional true was a crude way to keep a second run from breaking. When the class already exists, the build fails, and the old code treated that the same as success. The cost is that real failures are hidden too, such as a bad path, a locked geodatabase, or an invalid description.

I want to tell the two failure kinds apart without dropping the existing-class case. After a failed build, I check whether the named class now exists in the geodatabase with a FeatureClassExists helper, using the same name each method creates. If it exists, I return true. If not, I join schemaBuilder.ErrorMessages with Environment.NewLine, show the result through ServiceModule.ShowMsg with MessageCategory.Error, and return false. Checking for existence after the failure, rather than before the build, keeps the normal path as it is and only spends the extra lookup when something went wrong. FeatureClassExists should open the definition and treat a not-found result as false rather than throwing. That needs a look if the helper already exists, and it has to be written if it doesn't. The class name passed to it must match each description exactly.

Callers that already treat false as a failure now get a real signal. Any caller that ignores the return value probably still needs a look. The test should run CreatePourPointGeodatabase twice on the same gdb and assert true both times, which pins down that an earlier run's class counts as created. A failing-build case would ideally assert false, though that is harder to set up.